Saving a student's term exam mark in HS_DiemThi overwrites that mark in every term of the same school year, kyThi and subject. This corrupts the other terms' grades. Updating an existing mark should change only the row for the given term.

Insert_UpdateDT looks up an existing HS_DiemThi row by student, exam, school year, subject and HocKy. When it finds one, it builds an UPDATE whose WHERE clause filters on FK_HocSinhID, FK_MaKyThiID, FK_NamHocID and FK_MonThiID but not FK_HocKyID. So a student who already has a mark in term 2 and gets term 1 edited has both rows set to the new DiemThi. The lookup and the write disagree about which row is meant. The fix is to add FK_HocKyID=@HocKy to the UPDATE predicate so it matches the lookup. HocKy already appears to be a parameter because the lookup uses it, but I still need to confirm @HocKy is bound on the command in the update path. I also correct the summary comment, which currently documents the all-terms behaviour.

A test should seed two rows that differ only in HocKy and update one of them. It should then assert the other row is unchanged. A second case should check that a first-time save for a new term still inserts a row.